The way an official configuration file's HHASH value is computed is written out separately in the code that writes these files and in every place that reads and checks them, across several files. If one copy changes and the others do not, officially written files stop being recognized. The computation should be defined once, so writing and checking cannot drift apart. Existing files must keep verifying exactly as they do now.

In this file, three load paths handle a configuration that carries an HHASH line. Each strips that line and collapses doubled newlines in FullConfigString. Each then computes the hash inline from the UTF-8 bytes of the text and compares it with the value parsed from the HHASH line. Two other files repeat the same inline expression three times each. The writer, WriteConfigurationToFile, produces the same value a different way, through SHA256.Create and ComputeHash. So there are ten copies of one rule in two styles. That is how a mismatch between writer and readers could slip in unnoticed.

I plan to add a static Shared.ConfigurationHash(string) next to the writer, with a doc comment that states the rule. The writer and all nine readers will call it. I am not moving the line stripping and newline collapsing into the helper. Each caller does that slightly differently, with different variable names and with if or while forms. That would widen the change beyond the hash itself, so the helper only hashes the text it is given.

The result must stay exactly the same: the same UTF-8 encoding and the same bytes taken from the digest, so files already out there still match. A test should write an official configuration, read it back through each of the three loaders, and confirm the check passes. A second test should pin the helper's output for a fixed string to the value the old inline expression produces.